When a user email address is removed through the data-set path, the phonebook is notified and the removal is logged, but the federated identity importer is never told. The other removal path does tell it. Both paths should keep federated identities in sync with removed addresses.

There are two loops over RemovedList. The first one logs each entry with changeLog.LogUserEmailAddressRemoved, then notifies PhonebookManager, then calls FederatedIdentityImporter.OnDeleteUserEmailAddress with the current principal name and entry.UserID. The data-set loop does only the notify and the log, in the reverse order, and then clears RemovedList. The comment in the first loop even records that the data-set overload skips OnDeleteUserEmailAddress. So any address removed through the data-set path leaves the federated identity side stale. I'll add the same OnDeleteUserEmailAddress call, with the same arguments, inside the data-set loop before RemovedList.Clear(). The comment then needs trimming so it no longer claims the call is missing.

I'm not going to reorder the notify and log calls to match the first loop. The ordering difference is already documented, and changing it is outside this fix. A test should remove addresses through the data-set overload and check that OnDeleteUserEmailAddress fires once per removed entry, with the right UserID. It should also check that an empty removal list triggers no call.